The Init methods take terse parameter names like gs and wm, and these do not match the descriptive names used elsewhere, such as newPlayer. Rename them so the signatures read consistently and callers can tell what each argument is. Behaviour must stay exactly the same.

In this file, Init(IPlayer newPlayer, IGameSettings gs, IWardrobeManager wm) copies gs into gameSettings and wm into wardrobeManager. The first parameter follows a "new" prefix convention, but the other two are abbreviations. The Init method in the other class has the same mismatch: it uses gameSettings as a parameter and assigns it through this.gameSettings, and it uses wm for the wardrobe manager. I am renaming gs to newGameSettings and wm to newWardrobeManager so they follow the newPlayer pattern. In the other class I only change wm to newWardrobeManager. Its gameSettings parameter stays as it is, because this.gameSettings already makes that assignment unambiguous.

This is a rename only. Assignment order matters here, and the comments say player must be set before GetPlayer() and before ProcessWardrobePowerUps. That order stays the same. Callers pass these arguments by position, so they probably need no changes. Any named-argument call sites still need a look. No new test is needed beyond confirming that the project compiles and existing Init behaviour is unchanged.